The boyfriend screen's confirmation popups (sending a gift, sending a big gift, and the break-up warning) no longer match the current WarningPopUp API. That API now expects every button's sound settings to be given explicitly. The screen should build again with these popups behaving as they do today. No stays purple and plays the back sound, Yes stays green and runs SendGift, SendBigGift or BreakUp, and the break-up warning keeps its sound settings. Players must still be able to send gifts and break up from this screen.

Both gift prompts call WarningPopUp.Show with a long positional argument list. It ends with three booleans, true, true and false, followed by one sound string, "sfx_menu_back". The break-up prompt calls WarningPopUp.ShowTwoButtonWithSoundSettings and ends with the booleans false and true. Other callers are moving to the current shape. The style-battle calls end with three booleans followed by three sound values, and the five-star review names its arguments btn1UseDefaultSound through btn3UseDefaultSound and btn1Sound through btn3Sound. So Show probably now takes one default-sound flag and one sound string per button, with no defaults to fall back on. My BFGUI calls pass only one sound string, so they no longer match.

I plan to fill in the missing slots explicitly and keep the arguments positional. The two remaining sound strings get null, leaving "sfx_menu_back" in the first sound position. That position belongs to the first button, No, which already has no callback and should still play the back sound. Switching these calls to named arguments would be tidier, but it is a bigger edit, and these are the only call sites in this file. Padding with null keeps the current behaviour, assuming null still means "no custom sound", which I should confirm in WarningPopUp. ShowTwoButtonWithSoundSettings probably gained a third boolean for a third button. I'll pass true to match the flags already given, but I still need to check what that parameter does.

The callbacks are invoked by name, so "SendGift", "SendBigGift" and "BreakUp" must stay in their exact positions. A test should open each popup and check three things. No closes it with the back sound. Yes calls the named method. The Positive or Negative popup sound still plays right after the popup is shown.